The editor's command palette (the "editor.openCommandPrompt" action) needs to behave like a proper searchable launcher. When it opens it should list only the commands that apply right now, so "Open" shows but "Continue" does not when nothing is being debugged. Typing in the "Type to search" box should narrow the list, for example "format" leaves "Format". Pressing Enter should run the selected command and close the palette. Format in particular should reformat the active code.

The palette is opened through the "editor.openCommandPrompt" action. It shows a search box whose placeholder is "Type to search", plus a list of entries, each rendered with a label. What I need to make sure of is that the initial list leaves out commands that are not currently available. "Continue" should be missing from a plain editor session, while "Open" stays. The text box also has to drive filtering, so "format" keeps "Format" and drops "Open". Enter in the box has to invoke the highlighted entry and then close the palette window. Filtering probably should match on the label, case-insensitively, and the selection should move to the first remaining match so Enter acts on something sensible. An empty result list has to make Enter a no-op rather than a crash.

The test pins down this whole path headlessly. I open a C# script with messy spacing and trigger the prompt. I check the initial labels, set the search text, and check the filtered labels. Then I raise OnKeyDown with Keys.Enter on the last window's TextBox. After waiting for idle, the search box must be gone and the active code text must differ from the original, which proves Format actually ran.